The test for the "Przydziel" window currently sets the grid value for person 9403 directly. That never exercises what a user actually does: tick the checkbox and press "Zapisz przydział" while the cell is still being edited. The test should reproduce that real flow, so that a pending, uncommitted checkbox edit is caught.

Right now the loop over `okno.GridOknoWyboruKP` finds the row whose "NrEwid" is 9403 and writes `g[i, "_Przydziel"] = true` straight into the grid. The value lands in the data, so "Zapisz" always sees it. A real user is different. They click the checkbox, the cell enters edit mode, and the change probably stays uncommitted until the cell loses focus. If "Zapisz przydział" doesn't commit the pending edit, the assignment is lost, and this test can't see that.

So I'll reach the underlying `DataGridView` inside the flex grid and point `CurrentCell` at the same cell. The row index must subtract `Rows.Fixed` and the column index must subtract `Cols.Fixed`, since the inner view has no fixed rows or columns. I'll call `BeginEdit`, set `EditingCellFormattedValue` through `IDataGridViewEditingCell`, and mark the cell dirty, all without leaving the cell. Then the button click has to commit the value itself. The test should still assert that 9403 ends up assigned after saving. The save path itself probably needs a look to make sure it ends the pending edit.